The built-in chart style presets build each slot's default text run format by assigning TextFormat members whose names are unclear (`_r`, `_t`, `p_a`, `_v`). Nobody reading a preset can tell what 1200, 0, false and 0 mean, which makes the presets hard to review or compare against the chart style definitions they mirror. Please switch every preset to the readable, meaningfully named TextFormat properties for kerning, character spacing, height normalisation and baseline offset. Every slot must keep exactly the same values, and charts must look and save the same as before.

Each chart style preset fills a fixed array of style entries. Most slots call SetStyleEntry, then ApplyLineProperties or a fill, and then set `E._defRPr` to a new `TextFormat(true)` with an object initializer. Almost every one of these initializers sets `_r = 1200`. Slot 0 also sets Capitalization to All. Slots 1 and 24 additionally set `_t = 0`, `p_a = false` and `_v = 0d` alongside `Capitalization = TextCaps.None`. The values are right, but the member names say nothing about their meaning. Judging by which run attributes a chart text default carries, they are probably kerning, spacing, height normalisation and baseline.

TextFormat exposes `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`, so I will use those in the initializers and change nothing else. The mapping is `_r` to Kerning, `_t` to Spacing, `p_a` to NormalizeHeight and `_v` to Baseline. I am not touching the rest of the presets: FontSize, Bold, Capitalization, the theme colours and their transform pairs, the line widths in EMUs, and the body properties all stay as they are. The point is readability, not behaviour, so the literal values carry over unchanged, including slot 24's 20 pt font and the 9 pt everywhere else in this file.

I could have left the raw fields and added comments explaining each number, and some comments here already annotate the slots. Comments drift, though, and the same four fields repeat in every preset, so the names themselves are the better place for the meaning. Comments in the sibling presets that still refer to "_t, p_a and _v" by those names probably need a look so they match the new wording.

The main risk is that a property setter is not a pure alias of the field it replaces. TextFormat may track whether an attribute was set explicitly, the way these presets distinguish "Capitalization set to None" from "left at the default". If so, the setters for Kerning, Spacing, NormalizeHeight and Baseline must record that state exactly as the direct field writes did. Otherwise slots 1 and 24 could stop writing `spc="0"`, `normalizeH="0"` or `baseline="0"` and silently become "unset". I also need to check types. Baseline receives `0d` here, `0.0` in one sibling file and an integer `0` in others. Spacing receives an integer, and FontSize is sometimes given as `9.0f`. Each literal must convert implicitly to the property type without losing precision. Kerning's 1200 is probably in hundredths of a point, so a setter that rescales would be wrong.

The same rename has to be made in every other chart style preset that uses these fields. That includes the ones whose slot 0 is bold or whose text sizes are 8 pt or 16 pt. After that, a project-wide search for the old member names should find no assignments left outside TextFormat itself.

A test should build each preset and compare every slot's `_defRPr` against the values it had before: FontSize, Bold, Capitalization, kerning, spacing, height normalisation and baseline. It should also check the explicitly-set versus default state wherever TextFormat tracks one. Slot 0's All capitalization needs its own assertion. So does the difference between slots 1 and 24, which carry the explicit zero and false values, and the other text slots, which do not. Round-tripping a chart that uses each style through save and reload, and comparing the written default run properties, would catch any change in serialization.